Several BelviLix commands can't be reached from the Revit ribbon, so users can't run them. These include dataset management, update checking, project clean-up, device and symbol group handling, user symbols, part numbering and error listing for ducts and pipes, and the virtual-database and Q-model export tools. The "Utilities" panel is empty. Each of these commands should have its own labelled button with a short tooltip, placed on the panel where users already look for related tools. That way they can be found and run like the existing commands.

Every ribbon panel is built as a CRevRibbonPanelTemplate, with each button attached through a chained add call. The call takes the command type, a label and a one-sentence tooltip, plus an optional trailing true on a few entries such as About and Pipe Sizing. What that flag does still needs a look; I won't set it on any new entry. Today the panel holding About, Tag Tool, Options and System Types ends at System Types. The panel with the selection tools ends at Change Segment Offset. Ventilation Tools has only Resize Components, and Piping Tools ends at Manage Connection Node Link. "Utilities" is constructed with no buttons at all.

The command classes themselves already exist: CExtManageDataset, CExtCheckForUpdates, CExtProjectCleanUp, the device and symbol group commands, CExtManageUserSymbol, the two part-numbering commands, the two errors-and-warnings commands, and the two commands in the Developer namespace. Nothing in these templates refers to them, so no button is ever created and users can't get to them. The fix is to register each one on the panel that matches its subject, using the same chained add pattern. I could give these tools a separate panel of their own. I'd rather not, because the existing grouping already has a natural home for each of them. Project-level commands go next to Options and System Types. Grouping and symbol tools go with the selection tools. Duct and pipe tools go into their discipline panels. The two database exports fill the empty Utilities panel.

The discipline-specific commands need care. Ventilation and piping each get a "Part Numbering" and an "Errors and Warnings" button backed by different types, CExtPartNumbering versus CExtPipePartNumbering, and CExtErrorsAndWarningsVentilation versus CExtErrorsAndWarningsPiping. "Resize Components" already appears on both panels with different types, so repeated labels across panels are probably fine. Still, I should check how the template builds internal button names. If they come from the label rather than the type, the second registration could collide. The tooltips should say which discipline they cover, naming ducts or pipes, so the two buttons stay distinguishable on hover.

The Developer commands live in a child namespace, so I'll qualify them as Developer.CExtSaveVirtualDb and Developer.CExtQmodelExtractor rather than add a using directive. That keeps it obvious in this file that they are developer tools. Whether they belong on a panel every user sees is a product decision. For now Utilities is the panel set aside for them, and it is otherwise empty.

Tooltips should follow the existing style: one present-tense sentence that says what the tool does to the selection or the project. Clean-up and check-for-updates both touch project state, so their wording should be plain about it. Clean-up generalizes product families and may leave one new revision. Check for Updates only reports whether BelviLix needs an update for the project.

For tests, startup through BelviLixforRevit.OnStartup should still succeed with the extra buttons registered. Each newly reachable command should run through the host. Window-based commands like Manage Dataset, Device Groups, Symbol Groups, User Symbols and Project Clean-Up are expected to get as far as their WPF window. Under Mono that shows up as a failed result whose message mentions PresentationFramework. Check for Updates should be cancelled while the project has no dataset and should succeed once one is chosen. It is also worth asserting that each template lists the intended type under the intended label, so nothing lands on the wrong discipline's panel.